The tutorial guide behind a local session goes by the single-letter name `h`, and its methods are overloads both called `a`. Every caller that asks whether judging should be held reads as an unexplained check. Give it and its members descriptive names so the judging and bubble paths read clearly, with no change in behaviour.

In this file the session holder keeps a `tutorial` field of type `h`. It creates one in `a(Loop, GameMode)` only when the loop is Forever and hands it out through `o()`. Callers elsewhere fetch it with `m.p().o()` and call `a()` to decide whether to skip setting the judge type or skip a bubble's effects. The other `a` overload, taking a score event and a lane, starts the cue. The shared name forces readers to tell the two apart by their arguments. I rename the class to `TutorialGuide` and its methods to `IsShowingCue` and `ShowCue`, which matches what their doc comments already say.

I am leaving `m`, `p`, `o` and `SessionRegistry.n` alone to keep the scope to the guide type. The null-when-not-local behaviour stays as it is. Every reference to `h` has to move: the field, the constructor call, the return type of `o()`, `SessionRegistry.n`, and the judge and bubble callers. Whoever calls the cue-setting overload probably needs updating too. One comment in FinishBubbleLocal still mentions `a()` and should be checked. No test needs new assertions beyond the project compiling and the existing hold behaviour staying intact.